The kingdoms battle test covers the rating block, which shows both kingdoms' names and total points, and it covers the other wars list. It never checks the per-task statistics that the server sends for each side of the player's own war. A regression in that breakdown could go out unnoticed. The breakdown matters because it is how players see which tasks are winning or losing the battle. The test should cover this: when the statistics are opened, each task's title should appear alongside the own kingdom's points and the enemy's points.

Right now the `Battle` fixture's `rtn` block lists the two own kingdoms with only ids and points, `kid1`/`k1p` and `kid2`/`k2p`. That means the rating response has no per-task statistics at all. The test then finds `KingdomsCompetitionRatingInfoBlock` and asserts the names and formatted totals, "1,200" and "800", and after that it moves on to the other wars. Nothing checks the statistics list, and the fixture gives it no data to show.

The first step is to add data. Each own-kingdom entry gets an `sts` array holding entries with `rid` and `v`. One task with `rid` 1 is enough: 30 points for kingdom 1 and 70 for kingdom 2. The values differ on purpose, so that swapping the sides shows up. They also stay under a thousand, which keeps the expected strings free of group separators and avoids depending on locale formatting. I'm assuming the client reads `sts` under those keys on the own entries; if the parser expects another name, the test will fail loudly, and that is useful to learn. The summary comment on `Battle` should also state the statistics, because it is the readable description of the fixture.

In the rating section of the test, I find `KingdomCompetitionStatisticsList` and call `ShowBtnClick` so the list expands. Then I collect `KingdomsCompetitionStatisticsItem` children with the recursive flag and require exactly one using `Single`. That pins down that one `sts` record becomes one row, with no duplicates and no row left out. I considered putting the expected title in as a literal. I chose `Language.DailyCompetitions_Dialog.TasksForCompetition[1]` instead, cast to string. That ties the title to the task id through the same localisation lookup, so the test checks that `rid` maps to the right task name without breaking if the English wording changes.

The assertion compares `Title`, `KingdomPoints1` and `KingdomPoints2` against the title, "30" and "70" in that order. That covers the id lookup, the value formatting, and the side assignment, meaning kingdom 1's statistics land in column 1. No other code file needs to change. The existing assertions on `requests.Single()` and the rating block should still hold, since the extra fields only add to the own entries.